When I record an exit and choose a full recovery reset, the app accepts it even if the profit does not cover the outstanding recovery debt. The debt is wiped, and the shortfall is lost without warning. It should stop and tell me that the profit is less than the debt, with both amounts shown. From there I should be able to record it as a partial recovery, which keeps the remainder as debt, or cancel back to the still-open exit form with nothing saved.

In the exit-saving path of MainWindowViewModel, the recovery decision is turned straight into PartialRecovery = decision == RecoveryChoice.Partial. A FullReset is therefore taken at face value, whatever the new balance is. My plan is to check a FullReset by asking CalculateRecoveryStateBefore, with the entry's timestamp and the ignored entry, for the balance before and the debt. If parsedAccountBalance minus balanceBefore is below the debt, I reuse ShowRecoveryChoiceDialogAsync with the profit and the debt, owned by the exit dialog. A null answer returns and leaves the form open. Otherwise I apply the new choice. Reusing the existing choice dialog keeps the wording and the buttons the same as the partial-recovery prompt elsewhere, so I don't need a separate warning box. The check applies only when there is a known prior state. A profit equal to the debt does not prompt, because the comparison is strict.

The UI test should use a losing trade that closes at 950 and leaves a debt of 50. A second trade then exits at 990 with recover on. It confirms "Recovery Mode" and expects "Recovery Debt Not Fully Covered" with the text "Profit of 40.00 EUR is less than the recovery debt of 50.00 EUR." Cancelling has to return to a visible form with Save enabled and no new entry. Saving again and choosing "Partial Recovery" should leave RecoveryDebt at 10, mark the exit PartialRecovery, and let PrepareToCloseAsync succeed.